When a client connects to the DM Lite pipe and writes nothing, the pipe service should treat it as a request for nothing: act on no message and report no error. At present an empty read probably ends up reported as "cannot resolve message: " with nothing after it, which is noise and looks like a real failure. The service should also stay responsive to later messages.

The existing pipe test sends "not json", then a valid message with messagetype 0. It waits until the PipeService logger records two "Exiting … PipeService.ResolveIPCMessage" events. It then checks that the malformed message is logged with its Json exception, and that only one Newtonsoft.Json exception appears. An empty write is not covered. Empty content probably reaches the same resolve path as any other read, and that path probably fails in deserialization or on a null result, then logs "cannot resolve message: ". The service needs a look to confirm. I want to handle empty content inside ResolveIPCMessage, treating it as a no-op, rather than filtering it earlier. That way the method is still entered and exited, and its exit trace remains a reliable signal that the read was handled.

In the test, the exit-count predicate will be needed twice, so I pull it into a local Func named resolved. After the existing assertions, the test sends an empty string and waits for resolved() to reach 3, which shows the empty read was processed. It then asserts that no event reads exactly "cannot resolve message: ". Because the empty send comes after the single-Json-exception check, that earlier assertion keeps its current meaning.